The promise returned by CheckForOpenGamesWhereItIsMyTurn never resolves when things go well. It is only rejected when something fails. So callers cannot wait for the open-games count to be refreshed before going on. It should settle once the count has been set.

Right now CheckForOpenGamesWhereItIsMyTurn creates a Deferred. It asks the GameHub for the turn count and then asks for notifications. Once both come back it sets SetOpenOnlineGames to signal.Integer plus the notification count. If the notification request fails, it falls back to signal.Integer alone. In neither case does it resolve def. The comment says as much and tells callers not to wait on Done. That makes the returned Promise useless for sequencing.

I'll resolve def right after SetOpenOnlineGames in both the notification Done branch and its Fail branch. A failed notification request should not fail the whole check, because the count still gets set. Rejection stays tied to the turn-count failure only. The related request command elsewhere is also being made to settle in every path. I'll also rewrite the comment to describe the new contract. Callers that worked around the old behaviour probably need a look. A test should pin down three cases: the deferred resolves when notifications succeed, it resolves when notifications fail, and it is rejected when the turn count fails.